Doc comments in the persistence test harness still refer to "WORK ORDER 4.5", an internal planning label that tells a reader nothing about the code. Comments elsewhere carry similar "Phase" tags. The comments should describe only what the code does, so they stay accurate once the plan is gone.

The PersistenceTest class summary opens with "WORK ORDER 4.5: Test harness for persistence". The summaries of QuickSave and QuickLoad also carry "WORK ORDER 4.5" before their real content, full snapshot save and full snapshot restore. The label ties the docs to a project plan instead of the behaviour. I'm dropping the tag and keeping the description. The hotkey line (F9=Save, Shift+F9=Load, Ctrl+F9=Status) is real information, so it stays as it is. Nothing outside comments changes, so there is nothing for a test to check.

Rewording the comments is better than deleting them, because "full snapshot save" and "full snapshot restore" are still useful to a reader. I'm doing the same cleanup in other files: the "Phase 7" wording in EconomyTest, and the "Phase 1" and "Phase 2" notes in ClientTest, where the two phase lines merge into one sentence. The rest of the project probably has more of these labels and still needs a search.